When removing the virtual camera, a failure reported by the native remove call is ignored. The service always reports the camera as not added, even when Windows failed to remove it. The status should say the removal failed and record the error code, so the UI and logs reflect reality.

Today the remove path calls NativeMethods.CD_VCamRemove inside a try/catch and throws away its return value. Only a thrown exception gets logged. Afterwards it always destroys the handle, clears _vcam and sets CameraStatus.NotAdded. A native remove that returns a failing HRESULT is therefore indistinguishable from success. Anyone watching Status or StatusChanged believes the camera is gone when it may still be registered.

I capture the HRESULT into a local that starts at zero, so an exception path still counts as success, as it does now. If the value is negative, I store it in LastError, log a warning with the hex code, and set CameraStatus.Failed instead of NotAdded. I still destroy and clear the handle either way. Keeping the native handle after a failed remove would probably leave the service stuck, and repeated calls must stay harmless through the zero-handle early return. A test should check three things: a negative HRESULT gives Failed with LastError set, a zero or positive result gives NotAdded, and _vcam is cleared in both cases.